A comment in the fire-fighting sizing test claims the open branch of the tee serves no sprinkler. The assertions below it do not check that, so the claim is unsupported and misleads anyone reading the test. The comment should describe only what the test verifies.

The comment sits above the CommandLink4 case, which opens fire.xml with element 301 picked and runs FF. It gives two reasons for the 32 mm expectation. First, a tee straight on the tee is not walked back into the riser's section. Second, the open branch serves no sprinkler. The asserts that follow check that the command succeeds and check pipe 301's diameter, 0.10499, at 5-digit precision. The part about the open branch adds a reason the asserts never check, and it probably no longer matches how the tee is treated.

I am only trimming the comment so it keeps the walk-back statement and the "two sprinklers in the extra hazard table are 32 mm" conclusion. The asserts and the expected values stay as they are, because I am not changing what the test pins down. If the open-branch behaviour needs a guarantee, that calls for its own assertion, not prose in a comment.